In the agent finance list page code, the integer read from the "flag" query parameter is stored in a local called `flag`, in both the list-loading method and the URL-building method. The value is really a status filter: it is passed to `AgentFinanceDB.GetAgentFinanceRelateInfo` and it picks which grid is used. The generic name hides this and makes the code harder to read and maintain. The local should be named for what it means. The query-string key, the default of 2, the data call and the generated URLs must not change.

The list-loading method reads `Utils.ReqIntParams("flag", 2)` into a local `flag`. That value is passed as the status argument to `AgentFinanceDB.GetAgentFinanceRelateInfo`. It then drives a `switch` that chooses the grid name, starting from "dgAgentFinanceList1", with cases such as -1 and 0 handled. The URL builder further down reads the same parameter the same way and appends it as `&flag=` when it builds the MyFinance.aspx link. In both places the number is a finance-record status, but the name `flag` suggests a boolean or an unclear marker. A reader has to trace it into the DB call to find out what it means.

I plan to rename the local to `status` in both methods and update every use: the DB call argument, the `switch` expression, and the URL concatenation. I am leaving the query-string key as "flag". Renaming the key would break existing links and bookmarks, and it would break the front-end pager or links that build `flag=` URLs, which I still need to check. The default value of 2 also stays. Because the change is purely local, nothing outside these two methods needs editing. I should confirm that no other variable named `status` already exists in either method's scope, because a collision there would not compile.

Behaviour should be identical before and after. A check should load the page with flag set to -1, 0, 2, and with the parameter missing. Each case should select the same grid and return the same data as before. The built URL should still contain `&flag=` followed by the same value.